The PDF canvas cannot yet produce usable text. DrawTextNormal and DrawTextAlternate hand the work to a routine that the host does not provide itself, and the canvas always reports itself ready to draw even when it has no document, page or font. Text drawn on the canvas should land on the current page, in the canvas's chosen font and size. It should be placed at the requested point according to its horizontal and vertical justification. Alternate text should be invisible but still findable and copyable. This matters because printed or exported PDFs should contain correctly placed, selectable text.

Today DrawTextAlternate and, probably, DrawTextNormal just call DrawTextWithMode. That name exists only as a DllImport into the engine, and it takes a managed GARRETRA.Pdf.Generator.PdfDocument.TextMode as one of its arguments. The canvas has no managed text drawing of its own. IsPdfCanvasReady ignores its argument and always returns true. EHorizontalJustify and EVerticalJustify have no members at all, so nothing in the host can tell left from right or top from baseline. The PDF document, the font and the page count all sit on the PdfGCanvas, so the host already holds everything needed to draw the text itself.

I'll drop the engine import and write DrawTextWithMode in the partial Module1 class. It looks up the document and font through their handles and gets the PdfType0Font from doc.GetFont. It shapes the string with ScriptAdjust.GetGlyphs, registers those glyphs with the font, and adds the font to the last page. It then writes one BT…ET content line. The glyphs go out as four-digit hex IDs, which matches how I expect a Type0 font with two-byte codes to be encoded. I'd rather do this than keep calling out to the engine, because the engine has no access to the managed PDF objects that hold the font subset and page content.

Geometry needs care. Each page starts with a cm that scales by 0.75 and flips y, so user space is 96-dpi units measured down from the top left. The font size is in points, so I divide it by 0.75. The text matrix 1 0 0 -1 turns the glyphs upright again. Width is the sum of the glyph advances scaled by size over UnitsPerEm. For Center I move left by half of it and for Right by all of it. Vertically, Top moves down by the ascent. Bottom adds the descent, which is negative, so the baseline rises above the point. Center uses half of ascent plus descent. Baseline leaves y alone.

Edge cases: numbers are formatted with the invariant culture so that locales with decimal commas cannot corrupt the content stream. Coordinates go through PdfDocument.ClampPdf. An empty string yields an empty hex string and zero width. Render mode 3 makes Alternate text invisible but still extractable, which is better than white text that would show on coloured backgrounds. The enum value order is a guess and is marked as such in the enum file. Reading a JStringView assumes a char pointer followed by a 64-bit length, so I'm putting that in one helper, JStringViewText.

Other pieces must come with this. The justification enums get their members. IsPdfCanvasReady needs a real check: a document handle, at least one started page, and a font. The canvas also needs open, set-font, start-page and close entry points so it can be driven without the engine. Close saves the document and frees its handle and the font handle.

A test should drive the whole sequence on a 612 by 792 page. Before a page is started, readiness must be false; after the first page, it must be true. Top-left text at (96, 96) should come back from pdftotext -bbox at about 72 pt on both axes. Right and bottom justified text at (480, 480) should end at about 360 pt. The hidden Alternate text must still appear in the extracted text.